Gachapon balls come back without gravity when the Gachapon hides them before their own Start has run. That happens with the new build order, where the Gachapon starts first. A respawned ball should keep the gravity it had originally, whenever it was put away.

Today Interactable records useGravityOnStart in Start, reading Rigidbody.useGravity there. The doc comment on RespawnImmediately already warns that calling it before Start gives no gravity. In the scene builder, the Gachapon is about to be added before its balls, so it starts first and puts them away before they have started. That is probably where the useGravity flag gets switched off. Their Start then records false, and every respawn restores false. The old workaround was to build the balls first so their Start ran earlier. That depends on creation order, which I don't want the Gachapon or any other container to have to care about.

The fix is to capture the flag at wake time. I'll move the assignment into the same method that already fetches InteractableCharacter and DragAndDrop, and drop Start entirely. That method is probably Awake, since it does the component lookups. Then the value is set before any other script's Start can touch the Rigidbody. I'll update the RespawnImmediately comment and the scene-builder comment to match. Anything that changes gravity during Awake on the same object would still race, so that needs a look. A test should hide a ball before its first frame, then respawn it and assert that useGravity is true again.